Cloning a data event item fails with a null-reference exception when its mapping-line collection was never created or has already been cleared by Dispose. Cloning should still succeed in that case and give a copy with no mapping lines, so callers do not crash on disposed or freshly built items.

The generic clone method copies the wizard-configured flag. It then loops over the `_mappingLineCollection` field directly and adds a `Clone<MappingLineIndexer>()` of each line to the new item's `MappingLineCollection`. The comment there admits this throws when the field is null. That happens either because nothing ever built the collection or because Dispose dropped it. Reading the field instead of the property is probably deliberate, since a lazily creating property would build a collection just to read it. So I keep reading the field and only guard the loop with a null check. When the field is null, the clone keeps whatever its own `MappingLineCollection` starts as, and no lines are copied.

I also fix the comment so it says nothing is copied instead of saying it throws. A test should clone an item whose field is null, both a new item and a disposed one. It should check that no exception is raised and that the flag is still copied. A second test should confirm that an item with mapping lines still gets independent clones of each line.